The install step of the updater ignores the user's answer to the "must be closed… Is it OK to shutdown?" prompt and always goes ahead with the shutdown. After a declined prompt, or after a failed download, the user is stuck: they cannot dismiss the update control. Declining should cancel the install, and both cases should leave the user a way to finish.

Right now the install handler calls ShowModalMessage with the shutdown question, throws the result away, and hardcodes isInstall to true. So the install and the ContainingForm close with DialogResult.Cancel run no matter what the user picks. I want to use ShowConfirmationMessage so the yes/no answer sets isInstall, and add an else branch for "no" that re-enables the "Done" action through EnableActionItem. Without that the control is left with no way out. It is probably disabled while the update runs, but that still needs a check. I should also check that ShowConfirmationMessage returns a bool that means "yes".

The download path has the same dead end. When bValue is false it sets lblMessage to the error text and does nothing else, so I re-enable "Done" there as well. Tests should pin down three things: declining does not install or close the form, declining leaves "Done" enabled, and a failed download shows the error and enables "Done".